The BribeTro interop types do not build as ordinary C#. The dialog classes such as DetectionMaskDialogClass list the event interface among their bases, but callers cannot subscribe with += and -=. The events should be real, usable C# events.

DetectionMaskDialogClass claims to implement __DetectionMaskDialog_Event, but it declares no events itself. __DetectionMaskDialog_EventProvider exposes plain add_PTZStartZoomIn and remove_PTZStartZoomIn methods. C# does not treat those as implementing an interface event, so the build fails. I am keeping the coclass event declarations together in one shared file, alongside the coclass interfaces whose CoClass attributes point at those classes, as public virtual extern events. Writing them into each class body would repeat the same pattern per dialog. For that to work, DetectionMaskDialogClass has to become partial.

In the provider, each add_/remove_ pair becomes one event with add and remove accessors. The existing bodies stay as they are, with value bound to h. That keeps the Monitor locking and the lazy connection-point lookup. It also keeps the rule that adding the same handler twice needs two removes. The provider becomes partial as well, probably to match the other dialogs, which still need the same treatment. A test should subscribe and unsubscribe PTZStartZoomIn through the class. It should also check that a duplicate add needs two removes, and that a remove with no prior add makes no COM call.